Importing resource composition rows from the spreadsheet does not apply each row to its own entry. Every row looks up the same list entry, whichever has ID "0", so the rest of the in-memory composition list for this child resource is never updated. Each row should update the entry it actually describes, keyed by its ID together with its parent, parent composition and child resource.

Right now the import loop sets xxID to the literal "0" for every row and then calls mLst.Find(p => p.xxID == xxID). Every non-empty row therefore hits the single entry whose xxID is "0", if there is one, and overwrites it. The remaining entries are never touched. Only the in-memory list changes, and nothing is written to the database, so the harm is wrong data in the list rather than in storage. Reading the ID from the row's first cell is the obvious first step. But IDs restart for each parent and each composition, so xxID on its own is still ambiguous.

I take the ID from odr[0], trimmed. I resolve the parent name in column 2 to an ID with MyBookResS.xGetIDFromName, then match on xCResID == PResID, xPResID, xPCompName against column 4, and xxID. Things still to check: whether the parent name fails to resolve, which probably leaves no match and so the row is skipped; null cells in columns 2 and 4; and whether the composition name needs trimming too. A test should load two parents that share an xxID and confirm that each row changes only its own entry.